The six-axis robot base type is awkward to build and to query. There is no way to construct one directly from its per-link geometry lists, part lengths and joint limits, even with the full kinematic data (per-link matrices and extra per-joint lists) that callers and tests hold. There is also no simple call that returns the flange position for a set of axis angles in the robot's own root frame, with no tool attached. The internal hook for computing the flange plane has an unclear name. Callers need these entry points to set up robots and check forward kinematics.

Today `Robot6D` has only an empty parameterless constructor, so a subclass or a test has to assign `geoLinks0` through `geoLinks6` itself. The abstract member that computes the flange plane from an `Angleof6Axis` and a root plane is called `jaaJ4dG4IF`. That name tells a reader nothing, and it sits next to `GetTCPFromAngle` and `GetTCPFromAngles`, which are clearly named. I will rename it `GetFlangeFromAngle` and keep its signature. Every override and every caller in the derived robot classes must follow the rename, so those still need a look.

I am adding a constructor that takes the seven `SingleLink` lists, the part-length dictionary and the angle-limit intervals, and stores the link lists. A second, longer overload also accepts the seven matrices (`m01` to `m6f`) and six `gim` lists. It chains to the shorter one rather than repeating the assignments. As written, neither constructor stores the part lengths, the angle limits, the matrices or the `gim` lists. I still need to check whether those belong in existing fields, because as it stands a caller would pass them and silently lose them. I am also adding a virtual `Root` property of type `RobotRoot` so that callers have one place to hang the robot's base.

For the forward query I am adding a virtual `ForwardPosition` with an out `Point3d`. It delegates to `GetTCPPositionFromAngle`, passing `Plane.WorldXY` as the root and `Transform.Identity` as the tool. That gives the flange point in the robot's own frame, and I do not need a separate flange computation in every subclass. It is virtual so that a robot with a cheaper closed form can override it. A test should check that the result for known angles matches the origin of `GetFlangeFromAngle` with a world-XY root. It should also check that the links passed to the constructor are the ones stored.